Across the PDF engine and data modules, call sites cast objects to the types they already have before using them. Examples are casting `Controller` to `ControllerBase` before calling `HandleAction` or reading `DataProvider`, and casting a combo box or a DB loader to its own type. The casts add noise and suggest a type mismatch that does not exist. The code should read cleanly with the same behaviour.

In this data module, `HandleAction` forwards to `((ControllerBase)Controller).HandleAction`. The lookup of the `FormDataPreserver` module in the preserve and load paths goes through `((ControllerBase)Controller).DataProvider.GetDataModul`. The parameter setup that sends action 1107 with the OBJEKT value casts the same way. Other files do the same. The engine casts before sending the status message and the SRV_SYNC action, and before building a `FormParser`. The combo box control casts `pdfComboBox` to `PdfComboBoxField`, and the Befund table setup casts the DB loader to `IDbLoader`. The declared type of `Controller` probably already exposes `HandleAction` and `DataProvider`, which makes these casts redundant. I still need to confirm that in the declaration before I drop them. If the declared type were only an interface lacking those members, removing the casts would not compile.

The fix is to drop each redundant cast and call the member directly. I prefer this over adding helper properties or local variables, because the members are already reachable. Behaviour stays the same: the same method runs with the same arguments. The null-check caching of `dataPreserver` and the `?.` calls are untouched, so a missing preserver still does nothing. One subtle difference is that a failing cast would have thrown `InvalidCastException`. Without the cast nothing is checked at runtime, which is fine when the static type already matches. A successful build is the main check. Existing tests around form moving and preserved values should pass unchanged.